Money and coordinate values break when the server or a client runs under a locale that uses a comma as the decimal separator, such as German. Amounts like 500.5 get turned into the wrong number or sent to the API malformed, so deposits, cash updates and teleports come out wrong. Numeric text should read and write the same way whatever the host culture is.

Both the account balance modifier and the cash update build the API path by interpolating the double `modifier`, then run `double.Parse` on the response. Interpolation and the one-argument Parse both go through the current thread culture. Under de-DE, 500.5 goes into the URL as "500,5", and a response of "1500.5" is read with "." as a group separator, which probably gives 15005 or throws. The catch then returns null. The fix is to format `modifier` with `ToString(CultureInfo.InvariantCulture)` and parse with the invariant culture too, because the API speaks invariant notation. Forcing a process-wide culture would instead tie correctness to startup code and leave the helpers fragile. This file probably needs a `System.Globalization` using as well.

The same pattern sits on the client. The float parse of teleport coordinates and the TryParse of deposit and withdraw amounts get the invariant culture there too. Tests should run a fractional deposit and a character switch under de-DE and check the balance, the cash and the teleport coordinates.